On the event raid gacha result screen, a draw button that was grayed out because its pattern was not playable stays gray on later draws. This happens even after the next response marks that pattern as playable. The button becomes clickable again, but its number, icon, label sprite and label text keep the dim gray tint. It looks disabled while it actually works.

Whenever a pattern is playable, both the left and right buttons should show their normal, original colors. This should not depend on what earlier draws in the same scene did.

When the result buttons are set up from resPlayData.play_pattern, each playable branch only sets leftButton.isEnabled or rightButton.isEnabled to true. The unplayable branches tint the button parts with the grayout color. Nothing ever puts the tint back. Once a pattern is unplayable for one draw, its sprites and label stay gray for every later draw. The result controller is probably reused across draws, so this carries over. This affects both the one-pattern path and the two-pattern path, on both sides.

The fix has to restore the tint, but the code has no stored "normal" color to restore to. I could hard-code white, but that would be guessing at what the prefab uses, and the four parts may not share one color. Instead I will capture the original colors of leftNumSprite, leftIconSprite, leftLabelSprite and leftLabel, and the matching right-side parts, the first time setup runs. I will keep them in two small arrays. The arrays stay null until that first capture, so the snapshot is taken once and always before any graying. That matters: if I captured on every call, a button already grayed by the previous draw would save gray as its "default".

Then each of the four playable branches assigns those saved colors back to all four parts. That means the single-pattern left and right cases and the loop's left and right cases. The capture sits after the early return at the top of the setup. So if setup bails out before reaching it, the arrays just stay null until a later call gets that far. Counts other than one or two still leave the buttons as they are, as before.

A test should draw once with both patterns unplayable and then go back. Next it should draw again with both playable, and then assert that the left and right labels are back to their normal color, which is white in the test scene. That pins down the stale-gray case end to end.